Observers that get a Notification from the NotificationCenter receive a name field that only repeats the message name they were already dispatched by. Please drop this redundant field, so that a notification carries just its sender and data, and the API stays small and unambiguous.

Right now, when a name is posted, the NotificationCenter drops destroyed observers from the list and builds one Notification from the sender, the name and the data. It then walks a copy of the list and hands that one object to every observer that is still live. The name was already used to find the list, and it is probably the method name that gets invoked on each observer, so the field only repeats what the receiver knows. I will remove the field and the constructor argument rather than leave it unused, because a leftover public field invites new code to depend on it.

Removing a public field and changing the constructor breaks callers. So I still need to search the project for any handler that reads .name and for any other place that calls new Notification with three arguments, and update them. A compile-level check is the main guard here. A test should confirm that a posted notification still reaches each live observer with the right sender and data.